On the employee management form, entering an empty or non-numeric postcode and clicking add or modify crashes the form with an unhandled exception. Nothing is saved, and the user sees no friendly message. Invalid postcode input should be reported the same way other save failures are, through the form's normal error path. Also, when an employee's photo fails to load, the previously shown picture stays on screen. It should be cleared so it doesn't look like another employee's photo.

Both the add handler and the update handler fill the employee object field by field before entering their try block. The postcode is parsed with int.Parse(txtPostNum.Text) in that unguarded section. An empty or non-numeric value therefore throws outside the try, skips whatever the existing catch does, and escapes the handler. The simplest fix is to move the parse inside the existing try, just before bll.AddEmp or bll.UpdateEmp. A parse failure then lands in the same catch that already handles save errors, and the BLL call never runs with a half-built object.

I considered int.TryParse with its own message box. That would add a separate validation branch in two places, and the code's pattern is already "try, then report". Reusing the existing catch keeps the two handlers consistent. It does mean the user sees whatever message that catch shows, not a postcode-specific one, so I should check that its wording makes sense for bad input. Convert.ToDateTime on dtpBirth.Text is also still outside the try, but the picker should produce parseable text, so I'm leaving it alone.

When a photo is selected, Image.FromFile is wrapped in an empty catch. On failure, pibHead.Image keeps the previous employee's picture. Setting it to null in the catch clears it. A test should try add and update with a blank postcode and with letters in it, and expect no crash and no save. It should also select an employee whose photo path is missing and check that the picture box ends up empty.